The entity edit-state names are inconsistent: business rules switch on `EntityState.New`, `Changed`, `NoChanged`, and in one place the misspelled `Deleteted`. Some code already uses `Added`. Every rule should use one consistent set of state names: `Added`, `Modified`, `UnChanged` and `Deleted`. That way the business layer reads uniformly and builds against a single state vocabulary. Save behaviour must stay exactly as it is.

In this delivery-room rule, the single-entity Save switches on `entity.EditState`. A New entity always gets a fresh `Birthprocessid` from `EMaxValueDAO.GetMaxNo("DR_BIRTHPROCESSOBSERVATIONRECORD")`, padded to 12 characters, and is then inserted. Deleted goes to `dao.Delete(entity.Birthprocessid)` and Changed goes to `dao.Update`. The default branch returns without calling AcceptChange. The list Save uses the same switch but moves on to the next entity instead of returning. None of that logic needs touching. Only the case labels move to `Added` and `Modified`. The same relabelling has to happen in every other business rule that switches on these states, including the `NoChanged`→`UnChanged` and `Deleteted`→`Deleted` spots elsewhere. The enum itself probably needs checking so that its members match.

I could leave the old names in the enum as aliases instead of editing every switch. But two spellings would keep drifting apart. And if an alias shares its value with its new name, a switch that lists both stops compiling. So I'm renaming every use. A test should pin down that an Added entity gets a new id even when `Birthprocessid` is already set. It should also check that Deleted and Modified call Delete and Update. Finally, any other state should leave the entity untouched in the single Save and be skipped in the list Save.